Between ticks, the game's cached resource and cash counts go stale. A window that checks a cost right after something is spent, or right after something is gained, still sees the old amounts until the next tick. It can then allow a second purchase the player can no longer afford, or refuse one they now can. The cached counts should match the core from the very next frame, and the top bar should keep showing and animating the same values.

Today `m_iCurRes` and `m_iCash` are filled only inside `Tick()`. `Update()` calls `Tick()` only once `Time.time` reaches `m_fNextTick`, so for up to `eTICK_TIME` after a spend the cache holds the pre-spend numbers. Any code that checks affordability against those fields works from stale data. The same loop also pushes each value to `SetResLable`, so reading and displaying are tangled together. I could make every spending site refresh the cache itself, or make each window query `ANativePlugIn.GetValue` directly. But there are many spend paths, and missing one brings the bug back. One central refresh is simpler: I pull the read loop out into its own method and call it every frame from `Update()`. I place the call after the existing early return, so it only runs when the rest of the update runs. That is 1 + `eCASH` plugin calls per frame, which is probably cheap.

`Tick()` must still re-read after `ANativePlugIn.Update( DateTime.Now )`, because that update can change resources, for example when training finishes. So it calls the read again and then only feeds the cached values to the top bar: `m_iCurRes[i]` below the array length, `m_iCash` otherwise. Display behaviour stays tick-driven as before. A test should spend or exchange something, then check within a frame that the cached counts match the core, and that the top bar label still counts toward the new total.